The glasses toggle on the character selection menu stops working. It looks up a container named "MenuMermaids", but the characters now live under "MenuPlayers". The toggle needs to find the characters again so players can change outfits on that screen.

In Start, GlassesToggleController calls GameObject.Find("MenuMermaids") to get the container whose first Variables.totalCats children are the characters. It also finds "btn_Back" to get the SelectionMenuHandler. The container has probably been renamed to "MenuPlayers" in the scene. If so, Find returns null and the child lookups fail. The summary comment names the old object, so it is stale as well.

I could look the container up by tag or pass it in through a serialized field. That would be a bigger change, though, and the hair and hats toggles use the same Find-by-name pattern. The smallest consistent fix is to update the string in all three controllers and correct the doc comment. I should search the scene and other scripts for any remaining "MenuMermaids" references. A play-mode check should confirm that "MenuPlayers" is found and that it has at least Variables.totalCats children.